The test helper's typed send returns a nullable JSON element, so every test unwraps it through extra nullable overloads of Result and Error. Tests should get a plain element back from a typed request and assert on it directly. This keeps new phone-line tests short and readable.

Right now the typed SendAsync(type, payload) serializes its own anonymous object and goes straight to SendLineAsync, so it returns Task<JsonElement?>. To make that usable, Responses carries nullable overloads of Result and Error that just force .Value and forward. Meanwhile SendAsync(object request) already forces the value and returns a plain JsonElement. So there are two paths doing the same work with different return types, plus two shim overloads that exist only to paper over that.

I'll have the typed overload build the same { id = type, type, payload } object and delegate to SendAsync(object), so it returns Task<JsonElement>. Then the nullable Result and Error overloads can go. SendLineAsync still returns a nullable element. The one place that calls Error on it, the invalid_json check in PipeSessionTests, has to unwrap with !.Value itself. The tests that chain SendAsync(...).Result() or .Error() should still compile against the non-nullable extensions, and the id = type echo has to stay the same.